The search test class carries a private wrapper, Field, which does nothing but forward to Ui.Field. Every other helper call in the class already goes through Ui directly (Ui.Call, Ui.Pump). The wrapper adds a layer of indirection with no value. A reader cannot tell whether it does something special, so they have to go and look. It also means lookups into the reader and page controls are spelled two different ways. The tests should reach controls through the shared test helper directly, with the wrapper gone, and the tests should behave exactly as they do now.

Today SearchTests defines a private static generic method Field<T>(object obj, string strField) whose whole body is return Ui.Field<T>(obj, strField). Every control lookup in the class goes through it. That covers the Type and CheckNode helpers, MenuItems and MenuClick, and many direct reads and writes in the test bodies: check boxes, drop-down button text, combo boxes, the save-search and save-story name boxes, the saved stories DataSet and the FloatingQuoteWindow on a story reader. The same class already calls Ui.Call and Ui.Pump without a local wrapper, so Field is the odd one out.

The need is readability and consistency, not a behaviour fix. A bare Field(...) call hides where the lookup lives. A reader who sees it next to Ui.Call has to check whether the local version adds anything, such as error handling or caching. It adds nothing. Deleting it and writing Ui.Field<T> at every call site makes the source of each lookup obvious, with one less member to maintain.

The code suggests other options. I could keep the wrapper and wrap Ui.Call and Ui.Pump too, for a uniformly short local style. That would add more forwarding methods rather than fewer, which goes against the point. I could also add a using static for Ui so that Field resolves without a prefix. That would still read as a bare Field call and blur which class owns it, and it depends on whether Ui is a static class at all, which I would need to check. Spelling out Ui.Field everywhere is the simplest choice and matches the existing Ui.Call usage.

The edge cases are about resolution, not runtime. With the private method removed, any leftover unqualified Field<...> call will fail to compile unless something else named Field is in scope. So I have to cover every call site. That includes the one inside the foreach over the filter names, which builds "chk" + strFilter, and the generic arguments that are fully qualified types, such as System.Data.DataSet and StreamingNewsFQW.FloatingQuoteWindow. The type arguments and string field names stay exactly as they are, so each lookup hits the same member on the same object (host.Reader, host.Page, or host.Host.StoryReaders[0]). The Click helper keeps its own body, and the other helpers keep their signatures. Only their internal Field calls change.

Nothing outside this file should need to change. Ui.Field already exists, since the wrapper calls it, and the wrapper was private, so no other class could depend on it. I should still search the test project for other private Field wrappers that forward the same way. Those would be natural follow-ups, though this change touches only this class.

There is no new behaviour to pin down, so no new test is needed. The check is that the project builds with the wrapper gone and that the existing search tests still pass unchanged. Those tests cover keyword and news-type filtering, the time frame, provider, sector and order filters, saving searches and the blank-name, duplicate and 50-search limit rules, and saving, opening and renaming stories. If they stay green, the lookups still resolve to the same controls and data.